Callers treat a wave folder as a bank nested inside its bank. Waves' parents are cast to BankNode, and the scripted speech import looks wave folders up as bank children. Once WaveFolderNode is a bank, the wave browser's context menu would show "Build Preview Bank" and "delete bank" on wave folders. Those actions are meant only for real banks.

WaveFolderNode is being moved from BankFolderNode to BankNode. In the context menu, the checks `node is BankNode` then become true for wave folders. That would add a "Build Preview Bank" item that calls BuildPreviewBank on a folder, and it would pick ActionType.DeleteBank as the delete action. Today the delete chain reaches the BankFolderNode branch, which already excludes wave folders. Once the node is a BankNode, the earlier BankNode test would catch it first. So both BankNode tests need `&& !(node is WaveFolderNode)`. The BankFolderNode exclusion can stay as it is; it probably becomes redundant, but it does no harm.

I could teach BuildPreviewBank to walk up to the real bank, the way FindParentBankNode now skips wave folders. But building a preview from a folder node is confusing, so excluding it from the menu is clearer. Deleting a wave folder is then left with no delete action from this chain. Whether wave folders get some other delete entry still needs a look. A test should pin down that a wave folder's menu has neither item, while a real BankNode keeps both.